Four content-building methods in the Host partial class each repeat the same few lines to look up a buff in the combat manager's `AvailableBuffs` by `BuffType`. I want one shared way to do that lookup, so the copies can't drift apart and new content can use it directly.

Right now `SkillsContent`, `SkillPoolContent1`, `SkillPoolContent2` and `SkillPoolContent3` each start the same way. They take `CombatManagerPrefab`, read its `AvailableBuffs` field through `FieldOf` reflection, cast it to `SO_BaseBuff[]`, and declare a local `Buff(BuffType)` that returns the first entry with a matching `BuffType`. Because these are partial methods of one class, a single static `Buff` next to the other helpers such as `Missile<T>` can serve all four. I'll delete the local copies. `SkillPoolContent3` only used `cm` to feed that lookup, so its `cm` goes too. The other three still use `cm` or may use it elsewhere, so I'll leave it there and check later whether it is still needed. The local `Burn` and `OverTime` helpers stay where they are, since each is specific to its own method.

One difference: the shared helper reads the field through reflection on every call instead of once per method. That cost is small for one-time content setup, and it saves me from adding a cached static that would have to be reset or ordered correctly. `First` still throws when a buff type is missing, just as it does now. A test should build all the content and check that every skill config references exactly the same buff assets as before.